In the decoration placement scene, how far you must drag to move a piece one grid cell depends on screen resolution, so it feels wrong off the reference size. Also, after the selection reset branch, the release handling still runs. Both should behave consistently.

The reset branch sets subPhase_ to 9 and clears isFirstSelect_ and isTouching, but it does not leave the method. Execution then continues into the code after it, which probably includes the release write-back of index plus adjustIndex. That can record a cell the player never confirmed, or act on touch state that was just cleared. Returning right after the reset ends that path cleanly. I still need to check that nothing later in the method must run on that branch.

For dragging, rawDelta is converted into the 640x1136 reference space, but it is then compared straight against step, which is probably in screen pixels. So the threshold shifts with resolution. Multiplying dragDelta by height/1136 puts both axes back into height-based pixels. Y then equals the raw pixel delta, and x is scaled by the same factor, but x equals the raw pixel delta only at the 640x1136 aspect ratio. A test should check that a drag just past step moves the index one cell, by 1 or roomSizeX depending on the diagonal, at several resolutions.